When a results page from this flight merchant holds more than one form, such as the ltu and airberlin blocks with two rows per flight, the outbound and return fares are not taken from the block the itinerary belongs to. Those flights come out with wrong prices or no itinerary at all. Each itinerary should carry the total priced from its own block's form, so every flight on the page is reported correctly.

Right now the XPath for strFlightFareOutbound and strFlightFareReturn goes through "/form/table/..." with no form index. Only the row index is filled in, from inbound. That selects matching cells across every form on the page, and the text-run helper decides which match is used. On a page with several blocks, the ltu or airberlin itinerary can pick up a fare from some other form. The fare check after CurrencyHelper.ParseCurrency also only goes on when the split has more than two parts, but the expected "amount CODE" form has exactly two parts, and the standard layout further down already accepts exactly two. So a well-formed fare is probably being dropped in this branch.

My fix is to index the form with outbound, which probably matches the block's position, and keep inbound for the row, for both td[1] and td[3]. I'll also change the check to Length == 2. I'd rather do this than try to pick the right node out of the page-wide match, because the block index is already at hand and ties the fare to its own form. The test should assert the exact ltu and airberlin itineraries, including the next-day arrivals and the totals 219,50 EUR and 194,00 EUR, and raise the itinerary count from 4 to 6.